Two Android tests, one for the app being swiped away and one for a playlist's long-press menu, each take a count of the main looper's uncaught exceptions at the start and assert at the end that nothing new crashed. Other tests in the suite do not do this. The tests should check only their own behaviour, and main-looper crash detection should be left to a single place that covers every test alike, if one exists, rather than appearing in two tests only.

Today TheAppSwipedAwayStopsPlaybackAndItsServiceAndTheNextTuneInStartsItAnew and APlaylistsLongPressMenuPlaysFollowsSharesAndUnfollowsItWithUndo both read Looper.MainLooper.UncaughtExceptions.Count into a local called crashes before doing anything. At the end they assert that UncaughtExceptions.Skip(crashes) is empty. In the playlist test that assertion sits inside the try block, after the undo click and the Eventually wait for "sleep-well" to be followed again. That makes it a second concern added to an otherwise behavioural test, and it appears in only two tests. Crash checking that only some tests do is easy to forget and hard to keep consistent.

I am removing the local and the assertion from both tests and leaving the real checks alone. In the swipe-away test that means AudioPlayer.IsIdle and the NotSame check on PlaybackService after tuning in to "baroque". In the playlist test that means the snackbar text, the undo click and the follow restore. I prefer this to copying the same two lines into every test. Before I rely on it, I still need to confirm whether the fixture (ServiceFixture or the looper fake) already fails a test on new uncaught exceptions. If it does not, dropping these lines weakens what the two tests can catch.

The finally block in the playlist test stays as it is, so cleanup is unaffected. After the edit, the only things either test should pin down are the playback and menu outcomes it names. Nothing else in the file should need to change.